IntRange and FloatRange only hold a min and a max. Every caller has to build them field by field and write its own random-pick and span math. For integers it is easy to forget that the max is excluded. I want construction, random sampling with an explicit choice about including the integer max, and the float span, provided by the range types themselves.

Right now IntRange and FloatRange are plain structs with public _min and _max fields and no behaviour. Code that wants a random value probably calls UnityEngine.Random.Range on the fields directly. The int overload of Random.Range excludes the upper bound, so a range set up as 1 to 3 never yields 3 unless the caller remembers to add one. I'll put constructors on both structs and give each one a GetRandomValue. The int version takes an includeMax flag that defaults to false, which matches Random.Range's normal behaviour, and passes _max + 1 when the flag is set. A short doc comment warns about the exclusive upper bound. The float version just forwards to Random.Range. FloatRange also gets GetLength, which returns _max - _min.

Edge cases: with min equal to max and includeMax false, the int call gets identical bounds, and I believe Random.Range then just returns min. With _max at int.MaxValue, adding one overflows. Callers that currently compute these values inline are worth a look so they can switch over. Tests should check that includeMax = true can return _max, that the default never does, and that GetLength gives the difference between the two fields.